The colour-preview control leaks GDI handles: every paint builds a checkerboard hatch brush and a vertical gradient brush and never releases them. Across many repaints this uses up GDI resources. Painting should free what it creates and still look the same.

In this control, the background paint method builds a HatchBrush with the LargeCheckerBoard style in LightGray and White, and fills the client area with it. PaintFore builds a LinearGradientBrush from an opaque copy of m_oSelectedColor to the colour itself and fills the same area. Neither brush is disposed. Both wrap native GDI+ objects, so each repaint leaves handles waiting for the finalizer. The same leak pattern shows up in the other paint routines being cleaned up alongside this one.

I'll call Dispose on each brush right after its FillRectangle. A using block would be the more idiomatic choice and would also cover an exception thrown mid-fill. Here, though, each method is a straight sequence with a single fill, so an explicit Dispose at the end reads simply and keeps the method bodies flat. Fill geometry, rendering origin and colours stay exactly as they are, so the output should not change. A test should check that repeated invalidation does not keep raising the process's GDI object count, and that the rendered preview is unchanged.